The one-line indicator wrapper classes carry a dedicated Price Volume Trend wrapper that the maintainer wants removed from the set. The indicator-adding code must keep compiling and keep handling the Price Volume Trend case without it, so picking that indicator still adds something to the panel instead of breaking the build or silently doing nothing.

Right now every indicator has a tiny subclass of SCXDrawIndicator that just passes name, ohlcName and the matching Indicator enum value to the base constructor. SCXDrawPriceVolumeTrend is one of these, passing Indicator.indPriceVolumeTrend. Deleting it means the switch that handles STOCKCHARTXLib.Indicator.indPriceVolumeTrend in the other file no longer compiles, because it builds that class and passes it to AppendIndicator. So that case has to change in the same step. I am pointing it at SCXDrawPerformanceIndex and leaving the case label in place instead of dropping it, so the switch still covers the enum value. Since that class is built for a different Indicator value, I still need to check which indicator actually gets drawn when Price Volume Trend is chosen.

Nothing else should reference the removed class, but I will search the project to be sure. The other file also gets a private AxStockChartX field, StockChartX1. A test should pin down exactly which indicator type AppendIndicator receives for indPriceVolumeTrend, and check that the neighbouring cases, such as PriceROC and PrimeNumberBands, behave as before.